Two overlapping mail folder synchronisation runs can both take the same folder. The code deletes the folder's AutoSynchronProcess marker unconditionally just before the insert that is meant to claim the folder, so a marker held by a running job is wiped out. Concurrent runs on one folder should be excluded, while leftover inactive markers still do not block a new run.

Right now the folder is claimed by inserting an AutoSynchronProcess row with value '-1'. A SELECT ... HAVING COUNT(*)=0 makes the insert conditional, and a nonzero affected count from glDBExecute means this run owns the folder. Just before that, glDBDelete removes every AutoSynchronProcess row for the folder, including one a concurrent run set to '-1'. So the guard does not hold: a later run clears the earlier run's claim and then succeeds. The delete is probably there to get rid of stale, non-active marker values that would otherwise block the insert forever.

I want to keep that cleanup and narrow it. Adding PropertyValue<>'-1' to the delete clears only inactive markers, and an active claim survives, so the insert fails while another run holds the folder. The other option is to drop the delete entirely, but then any leftover non-'-1' row would block the folder permanently. One edge case stays open: a '-1' left by a crashed run now blocks the folder. Release and reset paths elsewhere still need a look. A test should check that an existing '-1' row makes the claim fail and that a row with any other value is replaced.